When a text inserts itself, or inserts a text that inserts it back, drawing the inserted-text preview never finishes. In the editor, previewing, inserting or saving such a text (for example B picked from the insert list when A and B insert each other) hangs or runs until it overflows. The drawing should stop at the repeat and leave that nested copy undrawn, so the editor stays usable.

Today `UtworzWzorPodtekstu` builds a new `TextBitmap` on every call, with no check. When no library is passed (`PdtNameTextLib` is null), the text is read by file name. Probably that path reaches `UtworzWzorPodtekstu` again for every insert inside the loaded text. A cycle like A→B→A therefore recurses without end. The nesting can go through several `TextBitmap` instances, so a guard on one instance would miss it. I use a static list of the names that are being drawn right now. If a by-name call arrives for a name already in the list, it returns without drawing. Otherwise the name is added before the `TextBitmap` is built and removed in a `finally`, so an exception inside the drawing cannot leave a stale entry that blocks later previews. Calls that pass a library take their data from that library rather than from a file, so I leave them alone. That also means one text can still be drawn twice side by side; only a true cycle along the current chain is cut.

The other places that walk inserts need the same stop. The scanner that copies nested inserts should keep a list of names already scanned. The code that builds the printer request should skip XML it has already added. Tests should open A and pick B from the tree, then check that the preview, the insert and the save all finish. They should also check that sending to the printer adds A exactly once.